When original-caption removal is on, the caption-stage picture always uses the stored caption picture result if one exists, even after the step-3 cleaning settings have changed. That can show a stale cleaned picture. The caption picture should be used only when it still matches the current cleaning, and otherwise fall back to the plain clean result.

Right now the picture path, once RemoveOriginal is true and RequireReady passes, merges `session.CaptionPictureResult ?? session.CleanPictureResult` with `session.Current`. It throws the IOException asking the user to finish step 3 only if both are null. Nothing checks whether CaptionPictureResult was produced from the cleaning state that is in effect now. So if the user goes back to step 3 and re-cleans, the old caption picture still wins.

I'll compute `CleaningFingerprint(session)` and use CaptionPictureResult only when it is non-null and `session.CaptionPictureFingerprint` equals that fingerprint. Otherwise I fall back to CleanPictureResult. The existing exception stays for when the chosen result is null. I could clear CaptionPictureResult whenever the cleaning changes, but every mutation point would have to remember to do that, while comparing at read time is local. Wherever CaptionPictureResult is assigned probably also needs to store CaptionPictureFingerprint, and that still needs a look. A test should cover three cases: a matching fingerprint uses the caption picture, a mismatched one falls back to the clean picture, and the exception is still raised when the clean result is missing.